The shared utility library's namespace has been renamed from BRAVOTRALibUtils to NSVLibUtils, but this pipe-trimming code still imports and calls the old namespace. It no longer compiles against the renamed library. It should use the new namespace so the pipe commands build and behave exactly as before, consistent with the rest of the solution.

In this file the pipe-trimming logic reaches the shared utilities in two ways: through a using directive for BRAVOTRALibUtils, and through fully qualified calls. Those qualified calls are Check.IsPointInside, which tests whether a pipe's start and end points fall inside the range, and Check.IsPointOnLine, which filters polylines whose first segment midpoint lies on the selection line. Since the library's root namespace is now NSVLibUtils, every one of these references breaks. I'm changing the using directive and the three qualified calls to NSVLibUtils and leaving the conditions themselves alone. The && and || grouping in the trim check keeps the same precedence, so it behaves as before.

I could drop the qualification and lean on the using directive. I'm keeping the fully qualified form, though, so the edit stays a pure rename and doesn't create a chance of ambiguity with some other Check type. Other files have to change in step: plain usings, the Welmebex sub-namespace, the BC alias for AttributeUtils, LayerUtils, and BlockDefs, where GetBRAVOTRASprinklerBlocks is now GetNSVSprinklerBlocks. Identifiers such as BRAVOTRAShitFinder and the AppsNames value may not have been renamed, so I'll check those before touching them. The real test is a clean build with no remaining BRAVOTRALibUtils references. After that, a quick trim run should show the same pipes selected and trimmed as before.